In the FFmpeg audiovisual encoder, the code that swaps the decoder or encoder device copies the new value into a throwaway local before building the replacement device set. The extra alias adds noise without adding meaning. It should be tidied away so the device-update paths read directly, with behaviour unchanged.

When `newDec` differs from `devices.Decoder`, the code first assigns it to a local `dec` and then builds a new `FFmpegDevices` from `dec`, `FFmpegDecodeOutputFormat.Copy` and `devices.Encoder`. The encoder branch works the same way: `newEnc` goes into `enc`, and that feeds the constructor next to `devices.Decoder` and `devices.DecoderOutputFormat`. Neither local is touched before use, so each is just a second name for the same value. A reader has to check that for themselves, and it also hints that some conversion once happened there.

I'll pass `newDec` and `newEnc` straight to the constructors and drop the locals. I'll keep the comment saying the decoder output format resets to Copy, since that rule is the one thing in this path that isn't obvious. The comparisons, the `return true` results and the argument order all stay as they are, so behaviour is the same. Existing tests on device switching, including the reset to Copy when the decoder changes, should still cover this without any new ones.